When a book view is initialized more than once, for example when it is reused for another book or token, the old character banner stays in the image container and a new one is stacked on top. Each re-init should show exactly one banner, the current one, or none when its asset is missing.

Right now Init looks up the prefab for token.bannerId through assetProvider and, when it exists, instantiates it under characterImageContainer and zeroes its anchoredPosition. It keeps no reference to the result. Nothing clears what an earlier call created, so every later Init adds another banner to the container. And if the new banner asset is missing, the stale one from the previous book stays visible, which contradicts the comment that a missing asset leaves the container empty.

I'll keep the instance in a private field. At the start of the banner step I'll destroy it and null the field, then instantiate and store the new one. I prefer this to clearing every child of characterImageContainer, because that container may hold other content I haven't checked.

Destroy is deferred until the end of the frame, which is fine because I replace the reference right away. A test should call Init twice, including once with a missing bannerId, and check that at most one banner exists afterwards.